In the export code, three places look up the adjusted invoice for a credit or debit note and read its supply type into sNoteSupplyType. Each one stores the result of GetCNDNAdjustedInvoiceData in a local called aList2. The name says nothing about what the list holds, so anyone reading these branches has to go back to the call to learn it is the adjusted-invoice data. I want the local to have a descriptive name, in line with the other vague temporaries being renamed across the UI code, and the behaviour to stay exactly the same.

Today each of the three places builds a filter on tCore_Header_ plus the year id. The filter matches the voucher type and a voucher number, with single quotes doubled. It passes that filter to objBLPref.GetCNDNAdjustedInvoiceData with 1, true, iVType, ref sError and iCompId. The result goes into a List<AdjustedInvoiceData> named aList2. If the list is not empty, sNoteSupplyType takes the ExcelExportType of the first element. The first place uses sInvNo for the voucher number. The other two sit under the "EXP" checks, one on sectionName and one on typeGroup, and use query in a string named query2.

The problem is only readability. "aList2" suggests a second list, as if there were an aList1, and says nothing about the contents. The project is already giving similar temporaries meaningful names, such as iPrefResult, lstExistingRCMData and iShippingSetting. So I rename the local to lstAdjustedInvoices in all three places, keeping the lst prefix used nearby. I could also pull the repeated filter-and-lookup into a helper, since the same few lines appear three times. That would change the structure and needs a closer look at what differs between the sites, so I keep this to a rename only. I also leave query2 alone, though it is just as vague, to keep the scope tight.

Each declaration sits inside its own if or else-if block, so the three uses of the new name should not clash with each other. I still need to check that no other local in the enclosing method scopes is already called lstAdjustedInvoices, because C# rejects a nested local that shadows an outer one. I will also search this file for any other aList2 and any comment that mentions it, so the name does not survive somewhere half-renamed. The call arguments, the Count > 0 guard and the [0].ExcelExportType read must stay exactly as they are.

No logic changes, so a compile is the main check. If there is a test around this export, it should show that sNoteSupplyType still gets the adjusted invoice's ExcelExportType when the lookup returns rows. It should also show that sNoteSupplyType is left unchanged when the lookup returns nothing, for both the sInvNo path and the two "EXP" paths.